The device-input replay test checks only that a two-finger pinch zooms the scene camera. It never checks that a pinch handler registered from Lua receives the gesture. The test should also prove that the Lua-facing pinch callback fires and gets the correct delta, so a regression in the script path gets caught.

Today the test replays a recorded input file. Near the end it sends a two-finger touch sequence: fingers start at 700 and 900, finger 1 moves to 1000, then both lift. The test asserts that the wolf is dead and that SceneCameraNode.ZoomAmount is positive. That covers only the camera side of the pinch. Nothing checks that the UI system forwards the pinch to script handlers, so a break in that path would go unnoticed.

I'll give BattleTests.EnterTown a Lua snippet to run on entry and keep the Client it returns. Probably EnterTown needs to accept that argument and return the client, which still needs a look. The snippet registers a handler through XmdsUISystem.Instance:AddUIPinchHandler that stores delta in a global. After the replay, I read that global back with client.Global and pin it to exactly 100.0. That value matches the 100-pixel move of finger 1 from 900 to 1000. An exact value also catches a wrong sign or a wrong scale, not just whether the handler fired at all.